When a rewarded ad is requested but none is loaded, the caller never gets a result and waits indefinitely. Also, after a user watches a rewarded ad to completion and closes it, no new rewarded ad is loaded for next time. Both should be fixed.

Today, in the rewarded-ad coroutine, when the ad isn't ready the code only logs "Trying to play unloaded reward ad" and falls out of the branch. No AdFinished call is made, so whatever waits on the result probably never hears back. I'll call AdFinished(AdResult.Failed) there and yield break, so the caller is told right away and nothing after that branch runs for an ad that was never shown.

In the close handler, rewardLoadTimerStarted is cleared so StartRewardLoadingAttempts can begin a new cycle. In the not-rewarded path AdFinished(AdResult.Skipped) runs and probably leads to reloading. In the rewarded path, though, only hasBeenRewarded is reset, and it's unclear anything restarts loading. So I'll call StartRewardLoadingAttempts there too and update the comment. I still need to check whether the reward event's own AdFinished path also starts loading, to avoid a double start. A test should confirm that an unloaded play reports Failed exactly once, and that a rewarded close triggers a new load.